The colour picker dialog's event handlers are all named with a typo, "ColorValueEdtiroDialog", even though the class itself is ColorValueEditorDialog. This affects the Load, Shown, Leave, Paint and mouse handlers. The misspelling makes the handlers hard to search for and confusing to read. It also leaks into tests, which invoke the Shown handler by its string name. The handlers should carry the correct class name so that code, designer wiring and tests all agree on one spelling. Behaviour must not change: the dialog should load, paint and respond to the mouse exactly as before.

The handlers on this dialog are ColorValueEdtiroDialog_Load, _Shown, _Leave, _Paint, _MouseDown, _MouseMove, _MouseUp, _MouseClick and _MouseCaptureChanged. Each is named after a misspelled form of the class name. Their bodies are fine. Shown stores oldColor so that a cancel can restore it, then invalidates the colour control. Leave clears performingHandler. MouseDown starts a drag only on the wheel, a bar or a balloon. MouseUp ends any drag, and MouseCaptureChanged restores state if an eyedrop is interrupted. The only problem is the identifier spelling. I want to fix it so the names match ColorValueEditorDialog.

The fix is a plain rename of each method to the ColorValueEditorDialog_ prefix, with the bodies left alone. One alternative would be to keep the old names and add correctly spelled wrappers. That only doubles the surface and keeps the typo alive, so I am not doing it. These are private handlers, so nothing outside the class should bind to them by symbol. The catch is that WinForms wires them up by delegate in the designer file, which probably has lines like this.Load += ColorValueEdtiroDialog_Load. Those subscriptions must be renamed at the same time, or the build breaks. A missed one would not fail silently, because the compiler would reject the stale name.

Reflection is the edge case. The test harness calls EditorApp.Invoke(dlg, "ColorValueEdtiroDialog_Shown", ...) with a string name, and the compiler will not catch that. I need to update that call to "ColorValueEditorDialog_Shown". I also need to grep the whole project for the misspelled token, in case other tests or tooling look up these handlers by string. A stale string would fail only at runtime, probably with a missing-method error from the invoke helper.

For tests, the existing colour-editing test already invokes the Shown handler and then types into the textboxes. After the rename it should pass again, which shows that the reflection lookup resolves and that oldColor and the invalidation still run. It is also worth confirming that no member name containing "Edtiro" remains on the dialog type. Finally, I should open the dialog by hand once to check that paint and mouse dragging still work, since that shows the designer subscriptions were carried over.